The Generalize page has two problems. When the administrator user name fails validation, a warning appears, but Apply still succeeds and writes the generalize configuration anyway. Also, the user name and password go into the generated configuration string as single-quoted values without any escaping. A password such as Secret'12\3, or a name such as local'admin, therefore ends the quoted value early or gives a stray backslash.

Wanted: an invalid user name blocks Apply and leaves the configuration unsaved. A single quote or backslash in the name or password reaches the generalize tool intact.

Today the page's validation passes the trimmed adminUserName text to CommonUtil.ValidateOsUserName. When the check fails it shows Message.InvalidAdminUsername under the parent action name, then falls through. The method goes on to set the properties and to format the template, where AdminUsername and AdminPassword are inserted raw between single quotes. So a rejected name is saved anyway. A quote or backslash in either field also corrupts the value as the tool reads it, because nothing distinguishes a literal quote from the closing one.

For the first problem, the failing branch should return false right after the message box. I also clear errorControl and set showError to false, the same way the other early exits handle them. The user has already seen the message box, so no second error indication should appear. For the second problem, I escape both values where they are passed to string.Format. The backslash is doubled first, and then each single quote gets a backslash. Doing it in the other order would double the backslashes that the quote escaping just added. I escape only at formatting time and leave the AdminUsername and AdminPassword properties holding the plain text. That way the page still restores exactly what the user typed, and only the configuration string carries the escaped form. The other fields come from fixed combo lists or are booleans, so they don't need escaping.

The order of the checks matters in a few cases. A name like domain\administrator probably fails ValidateOsUserName, so it never reaches the escaping. A name with a single quote, such as local'admin, evidently passes validation, so it does get escaped. The password is not validated here and can contain both characters. In the stored configuration, backslashes come out as %5C, just as the braces already come out as %7B and %7D. The expectations should be written in that encoded form.

The tests should pin down several things. When the name is domain\administrator, Apply returns false and exactly one warning titled "Generalize" is closed. In that case GeneralizeCfg stays null. After correcting the name, Apply succeeds, and the password Secret'12\3 appears as Secret%5C'12%5C%5C3 in the configuration. A restored name local'admin shows unchanged in the text box, and it is written as local%5C'admin while the empty password stays empty.